In the options registration, the native handlers for NormalGameOptionsV12 keep the class pointer in a local called `options`. The Serialize handler keeps the object being serialized in a local called `o`. Read quickly, `options` looks like an options instance rather than the class handle passed to ReadField and WriteField. `o` says nothing about which argument it holds. The variables should get names that say what they hold: a class pointer versus the instance being written out. Behavior must stay exactly the same. The point is to make these handlers easier to read and review.

Right now the method takes `Klass<NormalGameOptionsV12>()` once and stores it in `options`. Every handler closes over that local: the constructor that stores the logger and seeds MaxPlayers to 15 and NumImpostors to 1, the three getters, Serialize, and TryClearAprilFoolsMode. Each passes it as the class argument to NativeHost.ReadField or WriteField. The Serialize handler also pulls its second argument, `a.Ptr(1)`, into `o`. It then reads MapId, NumImpostors and KillCooldown from that object into the `wire` dictionary, keyed by `a.Ptr(0)`.

The trouble is readability, not behavior. Inside these lambdas there is already an `inst`, and `options` reads like a second options object. A call like `ReadField<int>(inst, options, ...)` looks as though two instances are involved when one of them is really the IL2CPP class pointer. In Serialize it gets worse. `o` sits beside `options`, so a reader can't easily tell the serialized NormalGameOptionsV12 apart from the class handle. The comment above the block says Serialize writes "the settings it finds on the object", and the code should make plain which variable that object is.

I'll rename `options` to `optionsClass`, matching the `...Class` style the encoder part is moving to (`encoderClass`, `basicLatinClass`, next to the existing `rangeClass`). That keeps these setup methods consistent with each other. I'll rename `o` to `serialized`, since it is the options object being serialized while `a.Ptr(0)` is the writer. I thought about reading `a.Ptr(1)` inline at each use instead of naming it. That repeats an opaque index three times, so a named local is clearer. I also thought about a more general `cls`. `optionsClass` says which class it is, and that helps once several class pointers share a method, as in the encoder part.

Edge cases here are about scope. `optionsClass` is captured by closures, so every use inside every lambda has to change, or the build breaks. A leftover `options` reference can't quietly bind to something else unless another `options` is in scope, so it's worth checking the rest of the method for such a name. The lambda parameters `inst` and `a` stay as they are, and so do the field name strings, the default values 15 and 1, and the `wire` dictionary. Nothing about which field is read or written changes.

Nothing else should need to move with this. The renamed locals are private to the method, and the handle strings passed to `Handle<NormalGameOptionsV12>` stay identical. The encoder part's renames are the same kind of cleanup and stand on their own.

For testing, the point is that output stays byte-for-byte the same. The existing checks should still show the right MaxPlayers and NumImpostors after construction, MapId through its getter, the map/impostors/killCooldown strings recorded for the writer after Serialize, and TryClearAprilFoolsMode returning whether a special mode was set and then clearing it. If those printed lines match what they were before the rename, the rename is correct. A clean compile is most of the proof, because any missed capture would fail to build.